When a new grouped email is created, its local variables are named l, l2 and l3. These names say nothing about what they hold, so the grouping logic is hard to follow. They should get names that state their purpose, and the behaviour must stay exactly as it is.

In the branch that starts a new group, the code builds three lists. The first two are copies of the caller's attachments and additionalAttachments, so later merges and the caller's own lists stay apart. The third is a one-element list holding externalFormPrintingData. All three go straight into the GroupedEmail constructor together with a fresh list containing the email. The comments already say why the lists are copied and why the printing data must come first, but the names l, l2 and l3 hide that. I'm renaming them attachmentsCopy, additionalAttachmentsCopy and printingData, in line with the other meaningful-name renames under way in the codebase.

I'm not switching to the copy constructor or to ToList. The AddRange form already works, and a pure rename keeps the review trivial. The argument order to GroupedEmail has to stay the same. The copies must still be new lists, because the comments rely on that separation. Nothing else refers to these locals. A test should confirm that changing the caller's lists after grouping leaves the group's attachments unchanged.